CDからデータ設定 imports several kinds of data from the disc, making one new reference database per kind. When two are made within the same second they get the same name, and the second overwrites the first. Each kind must keep its own database.

NewCopyMdb builds the file name from the city code plus the time to the second, "_yyMMddHHmmss", under the user look path. It then copies the master MDB there with the overwrite flag on, so a second copy within the same second silently replaces the first. CDからデータ設定 now makes one copy per kind, for the routes and for the standard lots, so both can land in one second. Only one database would survive, and both references would probably point at it.

I am keeping the name format rather than adding milliseconds or a counter, because other code may parse or expect that format. That still needs a look. Instead, if the file already exists, I sleep until the next second (1000 minus the current milliseconds) and call NewCopyMdb again. The recursion repeats if the next name is also taken. The test should start the import right at the turn of a second and check that the routes and the lot each end up in their own database with the right values.